The connection monitor changes state quietly in some places. Start() resets the state to Udef, and the error/timer path writes the state field directly. Neither raises ConnectionStateChanged, so subscribers miss changes such as a drop to Closed after an error. Every real state change should raise the event. Derived monitors also need a way to set the state themselves.

The State setter already does what I want. After disposal it does nothing. It raises ConnectionStateChanged only when the value actually differs, and it logs handler exceptions. But Start() assigns m_state = Udef directly, and setStateAndStartTimerSynced writes m_state too. The latter is what ChangeToErrorState goes through, and a comment there says outright that no event is raised. So a transition to Closed, or a restart from Opened back to Udef, is invisible to listeners. I route both writes through State rather than raising the event by hand at each site. That keeps the "only on real change" and disposal rules in one place. I also widen the setter from private to protected so subclasses that handle tasks can report Opened themselves.

The doc comment on Start and the stale comment near ChangeToErrorState need updating. Tests should pin down several things. Polling yields exactly Udef>Opened, then Opened>Closed. ChangeToErrorState reports Udef>Closed and keeps the exception in LastException. A subclass setting State produces a single Udef>Opened event.